When a stored time value matches none of the presets, the time control's selection falls back to 0, and that 0 is then written back as the value, silently overwriting the user's real duration. An unmatched stored value should stay as it is.

Today UpdateSelectedValue picks the preset equal to the stored value, and FirstOrDefault yields 0 when nothing matches. The SelectedValue setter then calls UpdateValues when the value differs. With a SelectedTimeFormat set and presets available, UpdateValues scales SelectedValue to seconds by format and writes the result. So a stored value that is no preset, say 90 minutes with presets of whole hours, gets replaced by 0 just by being displayed. That destroys data.

I'd rather guard in UpdateValues than in the setter or in UpdateSelectedValue. Then any path that lands on a non-preset SelectedValue, not only the fallback, is refused. In the preset branch I return early unless AvailableValues contains SelectedValue. One edge case: if 0 is itself a preset, the fallback 0 still gets written. That is acceptable because it is a real choice the user could make. The InputString branch is untouched. I also update both doc comments.

A test should load a value that matches no preset and check it survives, then select a real preset and check it is written in seconds.